The bootloader flag that records whether the device auto-increments its flash address pointer is spelled m_bAutoIncement. Near it, the German comment on the device-management member says "magnaectedter" where "angesteckter" is meant. Both typos make the code harder to read and to search. Please fix the spelling without changing any behaviour of the flashing logic.

The field m_bAutoIncement holds whether the bootloader advances the flash address pointer by itself. It is set to true when the first character of the bootloader's reply is 'Y' and to false otherwise. In the write loop, after addr is increased by 128, set_addr(addr) is called only when the flag is false. The name lacks an "r", so anyone searching for "AutoIncrement" misses the field. Separately, the summary comment on _MyDeviceManagement contains a garbled word, "magnaectedter", where "angesteckter" (plugged-in) is meant. That clause also needs a comma before "reagieren".

I am renaming the field to m_bAutoIncrement and updating every reference: the declaration, both assignments in the capability-parsing code, and the check before set_addr in the write loop. The field is private to this class, and nothing else in the project is changing, so those are probably all the uses. A quick project-wide search for the old name will confirm that. The 'Y' comparison and the conditional address send stay exactly as they are, so the runtime behaviour does not change. I am leaving the nearby doc-comment typo "inkremnetiren" alone to keep the change small. A test would only need to confirm that the build still succeeds and that flashing still sends addresses by hand when the bootloader answers with something other than 'Y'.